Several methods of the `Detail_Career_Step5` class that colour the bot rider set its sleeve and leg materials with two statements crammed onto one line. This happens for the yellow, PD and green materials, both at method level and in a nested block.

These lines are harder to read and to step through in the debugger. A breakpoint cannot stop on just one of the two assignments, and diffs touching either one are noisy.

I want every one of these spots written as one statement per line, matching the rest of the file, with no change in how the bots look.

Today each of these colour blocks works the same way. It copies `bot_Manche.sharedMaterials` and `bot_Jambe.sharedMaterials` into local arrays. It puts the chosen material into slot 1 of the sleeve array and slot 0 of the leg array. Then it writes both arrays back on a single line, separated by a semicolon. After that it sets `.material` on the `SkinnedMeshRenderer` of `Maillot_Bot`, `Casque_Bot` and `Cuissard_Bot`.

The pattern appears six times: once for each of `Material_Yellow`, `Material_PD` and `Material_Green` at method level, and once more for each colour in a more deeply indented block.

Nothing is broken in behaviour. The issue is purely one of layout. Two renderer writes share a line, so I cannot put a breakpoint on only the leg assignment. A future edit to one of them also shows up as a change to both. Every neighbouring statement in these blocks already stands on its own line, so these six lines are the odd ones out.

The code itself invites a bigger move. The six blocks are identical apart from the material, so a helper that takes a `Material` and applies it to sleeve, legs, jersey, helmet and shorts would remove a lot of repetition. I am deliberately not doing that here. Folding six blocks into one method changes control flow in several places at once and is harder to review. It also deserves its own test coverage.

Splitting the lines keeps the statements, their order and their targets exactly as they are. The sleeve array is still assigned before the leg array. The whole array is still reassigned, which the `sharedMaterials` setter needs for the change to take effect. The `SkinnedMeshRenderer` calls that follow stay untouched, including their inconsistent spacing around `=`, which I am leaving alone to keep this focused.

There are no real edge cases, because the compiled result is the same. The only thing to watch is that I keep the indentation of the nested copies at their deeper level, so the block structure still reads correctly. I must also not accidentally reorder the two writes.

Other code is being tidied in the same spirit. The terrain generator's reset, which clears `supporterPositions`, `bushesPositions`, `voituresSPositions`, `panneauxPositions` and `panneauxSPositions`, gets the same one-call-per-line treatment, as do `list_CG` and `encouragementPositions`. Separately, `Get_Gain_Aspiration` in this class gains an overload taking slope and speed. Because of that, the reflection helper in the career race tests has to pick a method by name and parameter count rather than by name alone. None of that touches these six blocks, but it lands alongside them.

For tests, nothing new is strictly required, since behaviour is unchanged. If I want to pin this down, a test should drive each colour path and then check three things: `bot_Manche.sharedMaterials[1]` and `bot_Jambe.sharedMaterials[0]` are the expected material, and the other slots of those arrays are untouched. That would also guard the later helper refactor, if I do it.